For users whose region code is "060", the feature stops at the access check with "Servizio bloccato…" when their Tessera Sanitaria credentials are flagged as locked, even though that region should not be held to this check. Those users should get through, while every other region keeps the current block.

Right now the access-control section calls cm.CredenzialiTSLocked() unconditionally. If it returns true, it throws the exception telling the user to renew their credentials on the Progetto Tessera Sanitaria portal. For region "060" this condition should not stop the feature, probably because that region does not rely on these credentials here. I'll wrap the existing check in a guard on ((Beans.User)Globals.User).CodiceRegione, so it runs only when the code is not "060". Writing it as "060".Equals(...) means a null region code simply falls through to the normal check instead of failing. I'm not changing CredenzialiTSLocked itself, because other callers may still need its plain answer, and the exemption is a rule of this flow. The message text and everything after the check, such as reading the debug option, stay as they are.

The cast assumes Globals.User is always a Beans.User at this point, which I should confirm. Other places that call CredenzialiTSLocked may need the same exemption and still need a look. A test should cover three cases. A "060" user with locked credentials continues past the check. A user from another region with locked credentials still gets the exception. A null region code behaves like a non-exempt region.